The base class's label dictionary field is named `labels2`, which suggests there is a first `labels` somewhere. There isn't. Every ECU profile and writer assigns this same field, so the odd name causes confusion throughout the codebase. It should carry a plain, clear name everywhere it is used.

Each ECU data source constructor, including EcuSymbolWriter here, fills keyPrefix, sometimes unit and description, and a dictionary called labels2. That dictionary is keyed by GetString61 and GetString62, and other constructors pair GetString62 with GetString40. The field probably lives on DataSourceBase, as other constructors' comments say. The "2" suffix hints at a second or newer version of something and carries no meaning for readers, so I want to rename the field to labels.

Adding an alias or a second field would leave two names for one thing. A straight rename of the inherited field is cleaner. Every subclass that assigns it through this., base., or a bare name must change together, or the build breaks. So must doc comments that mention labels2, like the summary in this constructor. I still need to check that nothing else already declares a member called labels that the new name would clash with or hide, and that no reflection or serialization reads the field by its string name. Behaviour stays the same, so a test only needs to confirm the project compiles and that the labels dictionary still holds both keys after construction.